The match tests don't cover two behaviours. One is pressing Share after a Facebook logout: it should log the player back in, and its notice should clear once the requests finish. The other is the players' names beside the scores: once a match is joined, this phone's name and the opponent's should appear.

The logout test currently stops at clicking "Facebook Logout" and checking that FB.IsLoggedIn is false. Nothing checks what Share does after that. I want to continue the same test: click "Share", let about thirty frames run, then assert that FB.IsLoggedIn is true and Notice.showing is false. That catches two failures. One is Share doing nothing when there is no session. The other is a connecting notice that stays up after the requests finish. The frame count is a guess at how long the fake requests take. If it flakes, the count needs a look, not the assertion.

For names, the scene builder now puts "My Name" and "Other Name" labels next to the score texts. Each gets a PlayerName with waitOnStartGame off. In the custom-invite test, after Join(), I'll assert that they read "Lucia" and "Ana". "Ana" already shows in the waiting label. "Lucia" is probably the test's own Facebook user, which I still need to confirm.